The coroutine that launches random snowballs in the snowball fight minigame, along with similar spots elsewhere, uses throwaway local names like `num` and `temp`. These make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

The loop in `MiniGameSnowBallFightAnotherBallController` picks a random index with `Random.Range(0, _balls.Length)`. If that ball isn't playing, it calls `Play()`. It does this twice per pass, picks a third index that is never used, then yields for 0.1 seconds. The variable `num` says nothing about its role, and it is reused for all three picks. I rename it to `ballIndex`. Keeping one reused local rather than splitting it into separate variables keeps this a pure rename. The trailing unused assignment looks pointless, but I leave it, so random call counts and behaviour stay exactly the same. Questioning it belongs in a separate change.

The same cleanup applies in `MenuSubOther.OnTapStarRating`, where `temp` becomes `uidParts`. It still passes the last segment of the split uid. Other files probably need the same treatment and still need a look. No new test is needed beyond confirming the project compiles and the minigame still spawns balls as before.